The snowboard's extra collision shapes don't bounce the way the main board does. The tail circle, head circle and the two lip shapes are meant to share the board's restitution, but in practice they seem to keep whatever default they start with. So the board's response to landings and impacts depends on which part touches the snow first. All of the board's collision parts should use the configured snowboard restitution, so landings feel consistent across the whole board.

In the setup for the snowboard's sub-shapes, each block follows one pattern: set the local position, density, friction, restitution and collision filter on a particular definition. TailCircleDef, HeadCircleDef, RightLipShapeDef and LeftLipShapeDef all get their own density, friction, category bits and mask bits. The restitution line in each block is a copy-paste slip, though. It assigns PhysicsConstants.SnowboardRestitution to SnowboardShapeDef instead of the definition being configured. SnowboardShapeDef just gets the same value written to it again and again, and the four other shapes never receive it. They probably fall back to the engine's default restitution.

The fix is to point each of those assignments at its own definition, matching the lines around it. I thought about writing the restitution once on SnowboardShapeDef and copying it to the others, or factoring the shared fields into a helper. I'd rather keep the local block structure the code already uses. It makes each definition's properties obvious at a glance, and it keeps the change small. SnowboardShapeDef itself still needs a look: its own restitution is probably set elsewhere, and I should make sure it isn't relying only on these stray writes. The friction of 0.0f and the filter bits stay as they are.

A test should build the snowboard and check that the tail circle, head circle, right lip and left lip each end up with the SnowboardRestitution value, alongside the main board shape. That way the same slip would be caught if it returned.